Every screen and model that checks the configured option code first casts the WPF application object to our App type. The cast repeats across the client and clutters simple option checks. Option checks should read the option code directly from the current app, with unchanged behaviour.

Today each option-dependent branch reads the code through ((App)App.Current).OptionCode. That cast is needed because App.Current comes back typed as the base Application. In this view, that covers the KS branch, which shows suryo_zero and gives suryo_Dalrivo a star width, and the KS-only column-preset labels. The same pattern appears in the model and in other views: ESCBIZ, NEBIKI, GLP, PRO, 道路 and more. I plan to have App expose a Current already typed as App. Every site can then write App.Current.OptionCode. A separate static option-code helper would also work, but it would add a second way to reach state that App.Current already names.

This is a pure refactor, so each comparison must keep its operator and operand exactly. That includes the != OPTION_LOCK_ON early return and the combined GLP and heiretsuFlg conditions. The PRO check keeps its now-redundant enum cast, which is harmless. I need to sweep every call site in the project, not just the ones I have open. I should also confirm nothing else depends on App.Current being typed as Application. Checks should show that the project builds with no leftover casts, and that the KS branch still reveals the zero-quantity setting.